The timesheet endpoints are only tested on their happy paths and a few business-rule refusals. Nothing checks what happens when a request is malformed or out of range: an hours value far too large, an identifier or invoice number longer than its column allows, or a generated-timesheet submission or approval that has no lines. Each of these should come back as a failed response, not be accepted, half-applied or crash the call. Multi-line writes should leave earlier data untouched. I want the existing scenarios to prove both the failure and the unchanged state.

Right now the timesheet tests walk a fixed sequence. They book two lines, refuse an overlapping booking, read hours back, delete one sheet, then generate, submit, save pending, approve and invoice a generated timesheet, and check its saved state. Every call is expected to succeed, or to be refused on a business rule with a non-zero Status. Nothing sends input that should break at the database or deserialization level. So if a stored procedure overflows or truncates, or an endpoint gets a body missing its lines, we don't know whether the caller sees a clean failure, an exception, or a write that half went through.

I'm going to put each bad call inside the existing flow instead of writing separate negative tests. The assertions that already follow it then show that nothing changed. The failed BookTimesheets batch updates ids[0] to 3 hours and adds a line of 100000 hours, which is probably too large for the hours column. It sits before the refused booking and the 2.5-hour read for 3 March, so a partial update of the first line would probably show up later. The failed DeleteTS uses an over-long LoggedInUserID on ids[1], and it runs right before the check that two rows remain. The over-long invoice number goes after the real SaveAppTSInvoiceNo, and the next read still expects "INV-7", so a truncated or overwritten value would be caught. Separate test methods would each need their own customer, project and tickets, and would lose these checks against known state.

The generated-timesheet calls need care with order. SubmitGenTimesheets and ApproveGenTimesheets with only GenTSID, CustomerID and GeneratedBy, and no lines, must fail. The failed submit comes just before the real submit, which still has to return 0, so the failure must not have moved the sheet's status. The failed approve comes before the SaveAppTSInvoiceNo call that is expected to be refused, because the sheet isn't approved yet. If the line-less approve slipped through, that refusal would stop holding. SavePendingTimesheets with an over-long customer is followed by the valid save, which still expects 0. The last case is SaveGenTimesheets with GenTSID 0 and 100000 hours at the end of the test. Nothing reads after it, so it only pins that the call fails.

I'll write these with a shared helper that treats a response as failed, plus a shared over-long string, and use the same pattern in the customer/project, ticket and calendar suites. Doing it the same way everywhere keeps it clear what "failed" means across endpoints. The exact rule the helper checks, probably a non-zero Status, should stay the same in every suite.

Writing these tests is likely to turn up service bugs. One I can already see is in the Projects service: an empty body is replaced with "0", which can't deserialize into a Project object, so it should become "{}". Its logger is also created with typeof(MemberData) instead of its own type. The timesheet service code still needs a look. Any endpoint that writes several lines without a transaction, or lets a SQL exception escape instead of reporting a failed status, will break these tests and has to be fixed.

The tests must pin two things. Each bad request reports failure to the caller, and the state read back afterwards is exactly what the happy path set up: hours per day, row counts, status codes and the invoice number.